Two tests capture console output by hand. One checks that Play reports it cannot connect, the other that a non-JSON line logs an error. Each repeats the same redirect-and-restore boilerplate. I want that capture available once and shared from the test helper, so new tests can check printed output without copying it.

Right now PlayReturnsWhenNoServerListens and LogsAnErrorForALineThatIsNotJsonAndGoesOn each build a StringWriter and save Console.Out. Each then calls Console.SetOut, runs the action in a try, and restores the original writer in a finally. The two copies are identical apart from the call inside. TestBot already gathers shared test plumbing such as the reset constructor and Status, so a static method there that takes an Action and returns the captured text fits. Its summary should say it now covers printed output too.

The restore has to stay in a finally. An action that throws must not leave Console redirected for later tests. Returning a plain string lets the asserts drop their ToString calls. Once the tests stop using StringWriter and Console directly, their System.IO imports become unused, along with System.Linq in the Play test and System in the processor test, and TestBot needs System for Action. The existing asserts on "Unable to connect to localhost:54321" and "ERROR" should still pass unchanged.